The Passing–Bablok fit gives confidence intervals for the intercept and slope, but it does not give their joint covariance. Prediction at decision levels (CLSI EP09 style) needs the standard error of a + b·X*, and that requires the covariance of (a, b). Bootstrap fits should report that covariance. Rank-interval fits can go without it.

In the bootstrap branch, the fit resamples (intercept, slope) pairs and reads quantile intervals for each one through boot.QuantileCI. The pairs are then discarded. The prediction task in the method-comparison analysis now computes Y* = a + b X* with an SE taken from the fit's covariance of (a, b). Separate intervals do not give the cross term, so that SE cannot be built from what the fit exposes now. The resampled pairs are already held in boot.Resampled, so I can take the sample covariance over them and skip an analytic formula, which Passing–Bablok does not have.

Some resamples can produce NaN for the intercept or slope, probably when a slope is undefined. I drop a pair if either value is NaN, then compute the means and divide by r.Length − 1. I expose the result as a public Covariance property holding a 2×2 matrix. It stays null in the rank-interval branch, and the doc comment states this, so callers have to check for null. Tests should check that the matrix is symmetric, that the diagonal matches the variance of each component over the resamples, that results are reproducible with a fixed seed, and that the property is null when rank intervals are used.